In the media block wizard, if loading the components to deny fails, nothing tells the user, and the old component list stays in place. Saving can then block the media against a stale or wrong set of components. A failed load should be reported, and saving should be refused until a valid component list has been loaded.

Right now InitalizeComponentsForSelectedMediaToDeny runs GetComponentsForDeny on a background task. When the task does not fault, it assigns blockedElectronicComponents and raises the property change. When it faults, the only thing that happens is the busy indicator being cleared, so whatever list was there before stays. That earlier list may belong to a different media selection. SaveChanges then goes ahead with RemoveAccessProfilesOfSelectedMedia, BlockMediaOnSelectedComponents and SetMediaStatusLost against it. I'll clear the field to null and raise the change before starting the lookup, so the UI shows nothing while it loads. On a fault I'll call OnLoadDetailFailed with the task's exception, which I take to be the existing failure-reporting hook; I should confirm that it handles an AggregateException.

Clearing the list up front, rather than keeping it and only showing an error, gives save a simple test: a null list means the load is still running or has failed. SaveChanges will set an InfoBar error using CommonStrings.ErrorMassEditSave and return false before touching any profiles. That message is reused and may not read perfectly here, but it probably covers this case. A user who saves while loading is still in progress also lands in this guard, and I think that outcome is correct. Tests should check that a faulted lookup leaves the list null and reports the failure, and that SaveChanges returns false without running any of the mutating steps.